In SftpSettings the connection timeout is set through a method named SetPort that takes a TimeSpan?. Which value gets changed depends on the argument's type, so callers who mean "timeout" easily set the port, and the reverse. The timeout setter should be named for what it sets.

Right now SftpSettings has two SetPort overloads. The one taking TimeSpan? writes the timeout field, not the port. Reset relies on default(int?) and default(TimeSpan?) to choose the overload, and explanatory comments are needed to make that readable. The ImportService caller sets the thirty-minute timeout by calling SetPort with a TimeSpan. That reads as though it sets a port. I could keep the overloads and add more comments, but the confusion comes from the name itself. So I'll rename the TimeSpan? overload to SetTimeout, and that lets the warning comment go.

With the overload gone, Reset can pass plain null to SetPort, because only one SetPort remains, and call SetTimeout(null) too. I still need to look for any other callers that pass a TimeSpan to SetPort. Those would now fail to compile, which is the result I want. A test should check that SetTimeout sets the timeout and leaves the port alone, and that Reset clears both.